The file manager popup in the new voucher screen keeps its own copy of how a chosen document is attached to a voucher. That copy can drift from what the voucher tab does when documents are attached some other way. Computer files added as main documents are stored with their full path in the Description field. A transaction row's label and remove icon are set by finding controls by name from outside the tab. Attaching a document from the popup should give the same result as attaching it from anywhere else in the voucher tab, for a transaction row and for the main documents alike.

Today both confirm handlers in the popup build a list of FileManagerRow objects and pass it to FileManagerPopup_AddDocuments. For documents already in the file system, each row carries the Id and Name of a selected row. For files picked from the computer, Id stays null, Name is the file name and Description holds the full path. The helper then branches. If myLocationThatOpened is set, it looks up the TransactionRow by the grid's name and takes only the first entry. It sets either myDocumentId or myFile depending on whether Id is null. It then finds "TransactionDocumentPath_Label" and "TransactionDocumentRemove_Image" inside the row grid and updates them directly. Otherwise it appends every entry to NewVoucherTab.myMainDocuments.

The trouble is that this is a second copy of voucher-tab behaviour living in the popup. It depends on the child control names of a transaction row, and it uses Description as a hidden path slot for local files. NewVoucherTab already has a way to show a transaction's document and a way to add local files as main documents. Local files chosen here skip that route, so they probably end up in myMainDocuments in a different shape from local files added elsewhere. I'm not sure what the tab's local route does beyond that, so I'll check it before relying on it.

I'll drop the intermediate list and the shared helper, and let each handler deal with its own source. The two sources differ in what they set on a TransactionRow and in how main documents should be stored. Funnelling both through one FileManagerRow shape is what forced the null-Id test and the Description trick. For the file-system case, a transaction row gets int.Parse of the first selected Id and myFile set to null. Main documents still receive new FileManagerRow objects with Id and Name, as they do now. For the computer case, a transaction row gets the first path in myFile and myDocumentId set to 0, and main documents go to NewVoucherTab.AddLocalMainDocuments with the raw paths. In both cases the row's label and remove icon are updated through NewVoucherTab.SetTransactionDocument, with the document name, or the file name taken from the path.

I could keep the helper and just make it call the tab's methods. But it would still need the null-Id test to tell the sources apart, and I would still be building FileManagerRow objects for local paths only to take them apart again. Inlining costs two short branches and leaves each handler saying plainly what it stores.

Each handler already returns early before this point. The file-system one probably does so when nothing is selected, and the computer one when there are no paths, so indexing the first element stays guarded. I'll confirm that SetTransactionDocument tolerates a missing remove image the way the old null check did. I also need to confirm that it accepts the row Grid that myLocationThatOpened holds. Parsing the Id assumes file-system rows always carry a numeric id, which the old code also assumed. Nothing else in the project should call FileManagerPopup_AddDocuments, but I'll search before deleting it.

A test should pin down four outcomes. A file-system document chosen for a transaction row sets myDocumentId, clears myFile and shows the name on the row. A computer file chosen for a row stores the path in myFile, resets myDocumentId to 0 and shows only the file name. Several file-system documents chosen for the main documents all land in myMainDocuments with their Id and Name. Local files chosen for the main documents should end up exactly as if added through the tab's own local-file route.